The admin test that saves a group's member list posts form fields the GROUP_USERS handler probably does not read, so it may not exercise the save at all. It should submit the request the way the page does, so the one-membership check reflects real behaviour.

Today the test posts QUERY=GROUP_USERS with SAVE=Y and SELECTION=1, then asserts that USERS_GROUPS holds exactly one row for context.GroupId. As far as I can tell, the handler looks for a SAVE_REQUEST flag and one or more ITEM values. If so, the current fields are ignored, the save branch never runs, and the count of 1 says nothing about the save. I still need to check the handler to confirm which field names it reads.

I'd rather fix the request than relax the assertion or add a new endpoint. The test should send SAVE_REQUEST=Y and an ITEM of "1," followed by context.MemberId. My reading is that the leading 1 is a type or directory prefix, and this needs checking against how the handler splits the value. Because the user id comes from context, the test does not depend on a hard-coded user. The earlier GROUP_SAVE check stays as it is. The test should pin down that, after this post, context.MemberId is the group's one member.